The security manager screens should raise their toast notifications and use their session and notification types from the WPF app, where those types now belong. This file still imports old helper and JSON-object namespaces. It needs to build against the new locations so the notifications keep working.

This file imports Cyrenex.SPMigrator.Helper.SecurityManager and Cyrenex.SPMigrator.SKModels.JsonObjects. The notification and session pieces it relies on are probably what it pulled from there. Sibling view models in the security manager dialogs are being moved to Cyrenex.SPMigrator.WPF.App.ToastNotfications and Cyrenex.SPMigrator.WPF.App.SecurityManager.SMNotifications. The new SiteMangementViewModel partial, which handles WebPermissionOperationsMessage and PermissionsMessage, already imports those two namespaces. So I switch this file to the same pair and drop the two old imports rather than keep both. Keeping both would risk ambiguous type names wherever the same simple name exists in the old and new places.

I could fully qualify each use, or alias a single type the way the SiteSharing dialog does for SharingCapabilities. Swapping whole namespaces is simpler, since many notification calls are involved. I still need to confirm nothing else in this file uses a type from the removed namespaces, and that no name clashes with the other imports. The main check is that the project builds. A run should also confirm that the security manager operations still show their toasts.